Several local names in the SQL Server data layer say the wrong thing, and that makes the code hard to follow. In the BeginLog branch, a variable called DocNo actually collects descriptions from log entries of other SAF types, and another called name2 holds the log's name. The retry counter in ExclusiveOpenPossible is called logCounter. The SQL version field breaks the file's underscore-camelCase convention. A few temporaries are assigned and then used once. Please clean these up so the names match their purpose. Behaviour must stay exactly the same.

The class keeps its detected server version in a private field named _SQLVersion. The other private fields all use a lowercase first letter after the underscore, for example _user, _info, _exclusiveOpen and _safUser, so this one stands out. I'll rename it to _sqlVersion. It is written in the chain of IndexOf checks against the version string and read once in the compatibility-level check. Every use needs to change together. Because it is private, code outside the class should not refer to it. I'll still search the project for reflection or string-based access before I trust that.

The BeginLog branch is where the names actively mislead. DocNo never holds a document number. For log entries of other SAF types it gathers each non-blank Desc, trimmed and joined with "\r\n", and later that text is appended to description. I'll call it otherDescriptions, which matches the nearby comment about other SAF types adding their descriptions. name2 is filled from li.Name, from SourceDocNo or from Code, and it is passed to WriteLog as the name. logName says that. The local DocNo also clashes with the SourceDocNo field naming, which invites confusion. The string-joining logic, the IsNullOrWhiteSpace guards and the order in which values are appended all stay as they are.

In the ExclusiveOpenPossible case, logCounter is really the attempt counter of a loop that runs at most three times. Its value after the loop decides the result: if a break happens the counter is below 3, and if all tries fail it is 3. The comment before the return already explains that in terms of tries, so naming the variable tries keeps the declaration, the loop bounds and the final comparison consistent with each other. The variable is declared at the top of Execute, outside the switch. I'll need to make sure no other case in the switch uses logCounter before I rename the declaration.

Two temporaries go away. In the method that fills a DataTable, the DataView is created and returned at once, so I'll return new DataView(dt) directly. The comment about disposing dt while the view stays usable still applies unchanged. When parsing the connection info, var server = dataSource is just an alias that is used only in the backslash check, so I'll test dataSource directly. The comment below it talks about a server part of the string. I should check that no later line still reads server, or the build fails.

I'm choosing plain renames over restructuring, for example pulling the BeginLog accumulation into helpers or turning the version chain into a lookup. The goal is readability with zero behavioural risk. A larger refactor would mix the two and make review harder. Edge cases to watch are all about scope. In C#, a local named name2 or DocNo that reused a name from an enclosing scope would fail to compile, so compiling is a useful check. The new names logName, otherDescriptions and tries must not collide with any local, parameter or field. Execute already has a parameter called name, which is one reason logName is a better choice than something shorter.

Tests should confirm that nothing changed. BeginLog should still pass WriteLog the same description text, main description first, then the other-type descriptions, then the Description parameter, separated by "\r\n". It should also pass the same name taken from li.Name, SourceDocNo or Code in that priority. ExclusiveOpenPossible should return true when an attempt succeeds within the three tries and false when all three fail. Detecting the version string should still pick the right SQLVersion and still gate the compatibility query on it not being SQL2000.